The HexKind enum still has section comments that describe how the work was organised ("player worker", "combat worker", "building batch 1/2/3") rather than what the effects are. Anyone reading the gameplay-effect vocabulary has to work around that history. The comments should simply name each effect category: player, combat, power and buildings.

The HexKind enum groups its members under comments, and several of those comments are leftovers from how the effects were put in, not what they do. "player worker" and "combat worker" name the work split. The building effects are cut into three "building batch" sections even though they form one category. Someone adding a new kind can't tell from this whether the batch boundary means anything. It doesn't: these are plain enum members, and the comments have no effect on the code.

I'm only changing comments. I'll rename the first two groups to "player" and "combat", leave "power" as it is, and merge the three building batches under a single "buildings" comment. No member gets reordered or renamed, so the underlying integer values stay the same. That matters if anything saves or compares HexKind numerically, and the GoliathFlag summary and the members after it stay untouched. The same cleanup in another file drops a leftover constant string comparison from the tank gift guard. Neither change alters behaviour, so no new test is needed. A build check confirming the enum values are unchanged is enough.